The totals line in the PrtTam printout formats days, earnings and contribution sums with an unqualified `Format` call. In this class that name probably does not resolve unambiguously to the Visual Basic runtime formatting function, so the file fails to compile or could format wrongly. The columns must come out as before. Days are right-aligned in 4 characters. Amounts are in hundredths and shown with two decimals in 9-, 8-, 8-, 8- and 9-character fields. A value too wide for its field becomes asterisks. The report layout must not change.

The routine builds `Lin` from a run of fields. Each one is formatted with `Format(value, mask)`, cut to asterisks if longer than its column, padded on the left with `Space`, and appended. The masks are runtime format strings like "###0" and "#####0.00". The amounts are divided by 100.0 first, so 123456 is meant to print as "  1234.56". This only holds if `Format` is the Microsoft.VisualBasic function. Inside `PrtTam` the bare name is probably ambiguous or resolves to another member, maybe one brought in through the partial class, an import or an inherited type. I still need to check that exactly. Something like `String.Format` would treat the value as a composite-format template and ignore the mask, or fail to compile.

The fix with the least risk is to qualify each call as `VB.Format`, which pins the runtime function by name. I need to confirm that a `VB` import alias for Microsoft.VisualBasic is in scope here. Another option is rewriting with `.ToString("0.00")` or `String.Format`. I'm avoiding it because VB's `Format` follows the current locale for the decimal separator. The sibling code hard-codes "0,00", which suggests a comma-decimal locale, so a rewrite could quietly change the printed output. Keeping the same function and masks keeps the widths, the asterisk overflow checks and the padding exactly as they are.

The other partial part of `PrtTam` has the same unqualified `Format` calls in its per-month lines, with the "###,###,##0.00" mask. Those need the same qualification. The wider build-cleanup effort also qualifies `GetFile` as `Lbmodule.GetFile` and makes some parameters of `Initprint`, `CheckAfm` and `FixOria` optional. Those edits belong to separate call sites, not this routine. One quirk stays as it is: the grand-total field uses the 8-wide mask "####0.00" but allows 9 characters.

A test should fix the output of the line. Sdays 1234 should give "1234", and 12345 should overflow to "****". Sapods 123456 should give the right-aligned 9-character amount in the locale's separator. The three `Seisf` cells and their sum should each land in their own fixed-width columns. The overflow case for an amount past its width should also be checked.